The write-back and amount-summary code for purchase orders has picked up some clutter that makes it harder to read and review than it needs to be. There is a throwaway variable name for the list of multi-assistant fields, a condition that ends with a dangling `|| false`, zero decimals written as `new decimal(0)`, and an index assigned twice in a row before the installment loop. I want this tidied so the logic is easier to follow, with no change at all to how orders are written back or how installment amounts are worked out.

This is cleanup in two places. One is the write-back path that fills `_propertyList` and copies old field values. The other is the summary routine that adds up bill amounts and spreads them over the `FIinstallment` rows. None of it is broken. The noise just makes the careful parts harder to see. The part that needs the most care is the backward loop that drops plan rows with a ratio of zero or less, followed by the last row taking whatever remains.

First, the lazily built `_propertyList`. The local `tt` holds the fields that are `MulAssistantField`, and I rename it `fields` so the following line reads clearly. The null check on the result of `ToList()` can never be true. I leave it in place because removing it is a separate decision and this pass should stay obviously harmless.

Second, the condition inside the property loop ends with `|| false`. That term adds nothing. I drop it and move the closing parenthesis onto the `ContainsKey(pty.Name + "X")` clause, so the condition is exactly the `Id`, `FEntryId`, `FDetailId` and "X" checks. I check the parentheses closely here. A misplaced parenthesis could tie the `isWriteBackPO` and `!isWriteBackPO` guards to the wrong clauses and change which fields `SetSpecialOldFieldValue` handles.

Third, in the amount routine, every `new decimal(0)` becomes the literal `0m`. That covers the six bill totals, the starting value of `installRate`, the `installRate <= 0` comparison, and the reset before the spreading pass. The value and type are the same, so nothing downstream changes. Just before the removal loop, `rowIndex = 0;` is set and then straight away overwritten with `dycInstallment.Count - 1`. I remove the first assignment. I keep the later `rowIndex = 0` after the loop, because the forward spreading pass needs it.

Nothing else in the project needs to change, since no signatures or names outside these methods are touched. For tests, the existing write-back scenarios should still copy the same special fields in both PO and non-PO write-back. The installment case should still drop rows with ratio zero or negative, including consecutive ones. With ratios 30, 30, 30 on a total of 100, the rows should still come out 30, 30 and 40, so the plan sums exactly to `billAllAmount`. Those assertions pin down that this pass changes only how the code reads.